The plug-in's test classes each carry private copies of the same helpers. The settings tests have their own browser-like form poster, a snapshot of the plug-in's settings rows, and a restore of those rows. The order-page and export tests duplicate similar code. These copies have already drifted: the settings tests' restore clears only the setting cache, not the plug-in's own cached lookups. I want the settings tests to use one shared set of test steps with everything else, and to keep their current behaviour. Fixes to posting forms or restoring settings should then reach every test at once.

The settings test class currently does three jobs beyond its assertions. First, it posts forms: its private PostAsync finds a form by id, or by "action:" plus its action. It gathers inputs (skipping unchecked checkboxes and radios), selects (falling back to the first option when nothing is selected and the select is not multiple) and textareas, applies the given changes, adds the pressed button, and posts. Second, SettingsSnapshotAsync reads every setting whose name starts with "economicintegrationsettings." into an id-to-value map. Third, RestoreAsync resets the store scope to all stores, deletes rows missing from the snapshot, writes back changed values, and clears the ISettingService cache.

Almost the same snapshot and restore logic exists elsewhere, and the order-page tests have their own form submitter. A shared static class of extension methods on HostFixture now exists. It has SettingsSnapshotAsync and RestoreSettingsAsync, and the restore also calls ClearCacheAsync on IEConomicService. The order-page tests already call host.PostFormAsync. Keeping a private copy here means the settings tests restore less than the other tests do. That cached-lookup difference is exactly the kind of drift I want to remove.

So I delete PostAsync, Attribute, SettingsSnapshotAsync and the body of RestoreAsync from this class. The call sites switch to host.SettingsSnapshotAsync and host.PostFormAsync, and a static using of the shared class goes in. I keep a small private RestoreAsync rather than calling host.RestoreSettingsAsync directly in each finally block. Resetting the admin's store scope to 0 through ScopeAsync belongs to this class's page helpers and not to the shared settings step. The shared restore has no reason to know about the store-scope page. RestoreAsync now does only that reset and then delegates.

The edge cases all sit in how these tests call the poster, and the shared PostFormAsync has to accept every one of them. Restore-resources addresses its form as "action:/Admin/EConomicSettings/RestoreDefaultResources" and passes a null button, which must add no button field. The configure form is addressed by id. Changes are name/value tuples that replace existing fields, so "NotesHeading_OverrideForStore" or "showDebugInfo" land even if the page does not render them as checked. I should confirm that the shared version keeps these rules, especially the checkbox filtering and the first-option fallback for selects. The store-2 override assertions depend on the checkbox filtering.

For housekeeping, Nop.Services.Configuration is no longer needed here. Regex and WebUtility stay because InputValue and Notifications still use them. Nop.Core.Domain.Configuration and Nop.Data were only used by the removed snapshot code, so I expect them to become unused. I will check them and probably drop them too. The other test classes move to the same shared steps, and their local copies go as well.

No new test is needed, because the existing settings tests are the contract. They must still show that a max-upload-attempts value of 0 saves as 1, and that a store-2 override of the notes heading stays separate from the all-stores value. They must still show that the licence server's refusal appears for both the trial and a serial number, that restoring resources brings back the edited label, and that the debug log is written, downloaded as text/plain and cleared. The remaining thing to confirm is that the extra lookup-cache clear in the shared restore leaves these tests independent, with no test seeing settings left over from another.